The runtime table class has a private method named MyGui. It draws the table's body rows, and it is the content callback handed to the scroll view. The name says nothing about what the method does. Anyone reading the header-drawing code, or the class and field docs that mention it, has to look it up to see that it renders rows. Please give it a name that says it draws the rows, and update the comments that refer to it. While touching the header code, tidy the loop variables that are declared up front and shared across two loops. Behaviour must stay exactly the same.

The constructor passes MyGui to the BGRuntimeScrollView, so it is the scroll view's content callback. MyGui pulls the list from Provider and, for a non-empty list, draws the rows. The class summary names MyGui as the part that uses the layout options DrawHeaders builds, and the doc comment on the scrollView field names MyGui as its content callback. The name tells the reader nothing. It also sits next to DrawHeaders, which does say what it does. DrawRows matches that naming and reads correctly in both comments.

The method is private and only ever passed as a delegate. The rename therefore stays inside this class: the method itself, the constructor argument, and the two doc comments. I'll still search the project for any other textual mention of MyGui, for example a reflection string or a sibling class that copied the name. I don't expect any, but I'd rather check than guess. A subclass can't override a private method, so nothing there can break.

In the header section, `int i` and `TableColumn tableColumn` are declared before the first loop and then reused by the column-resize loop. I'll scope both to each loop with `var`. The second loop assigns both values afresh on every pass and doesn't read anything the first loop leaves behind. Nothing after either loop reads i or tableColumn, so scoping them per loop changes nothing. The loop bounds stay `i < columns.Count`. The rects and contexts sizing, the GetLastRect capture and the resize hot-zone logic are all left alone.

This is a rename plus a local-scope tidy with no change in behaviour, so there is no new logic to test. The useful check is that the project still compiles. After that, draw a table once with an empty provider and once with a populated one. Rows should render under the headers, the headers should follow the rows' horizontal scroll as before, and rows should still be culled when ViewPort is set. Dragging a resizable header's right border should still change its width.